For the mobile editions (MBN, Telia, Unifon and Talkmore, standalone or click-to-call), the info window still offers Skype menu items that make no sense there and should be hidden. The test-lookup helpers are also mixed up: "Inn" runs an outgoing test and "Ut" runs an incoming one. They should match their labels.

When infoForm2 is set up, the code already branches on the edition flags to pick the caption. Every mobile edition gets "SmartCall for Mobil", and everything else falls through to the Skype caption. The form's Skype-related menus are never touched, though. I will add a second check after the caption logic using the same six flags: MBNstandaloneVersjon, TeliastandaloneVersjon, MBNclickToCallVersjon, TeliaClickToCallVersjon, UnifonstandaloneVersjon and TalkmorestandaloneVersjon. For those editions it calls a method on the info form that removes the Skype menus, and it does this before Show(). I need to add that method on the form side. These flags now come from the server config in oppstartDel3Async, so they are probably set before the info form is created, but I should confirm that ordering.

Separately, testInnStart passes false to testStart and testUtStart passes true. Judging by the names, the boolean means "incoming", so the two calls are swapped. I will exchange them rather than flip the meaning inside testStart, because other callers of testStart may rely on what it means now; that still needs a look. A test should check that "Start testoppslag Inn" simulates an incoming lookup and that a standalone Telia setup shows no Skype menu items.